The calendar editor code mixes up two MonthCalendar types. Some calendar parts look up and focus a MonthCalendar under the Primitives.Calendar namespace instead of the public control in the Editors namespace. Everything should resolve to the single public MonthCalendar, which also needs to be splittable across files. Its selection and cache handling must keep working against the current selected-dates collection.

Today MonthCalendar is a plain class, so its members cannot live in more than one source file. Elsewhere the calendar code names QuaneniaSoftware.Windows.Controls.Editors.Primitives.Calendar.MonthCalendar in full when it finds the ancestor calendar to move focus to it. I make the class partial and point those references at QuaneniaSoftware.Windows.Controls.Editors.MonthCalendar. ViewItemBase is also becoming partial, and its static constructor will pass MonthCalendar.StateProviderPropertyKey rather than ValidateStateProvider when it overrides the StateProvider metadata. Probably that means the state-provider members are moving into another part of the class, and that still needs a look.

Inside MonthCalendar, two calls on selectedDates have to follow the collection's API. ClearViewSelectionCacheItems calls InvalidateCache, and the Multiple or Ctrl+Extended branch calls ToggleRange(dateRanges, available). They become AddHandler() and FilterDateRanges(dateRanges, available). Those names don't obviously mean "clear the cache" or "toggle", so I still need to read the collection before trusting them. Tests should check two things: a Ctrl-click in Extended mode, or a click in Multiple mode, on an already selected date deselects it. And after ClearViewSelectionCacheItems runs, the per-view selection state reflects the current SelectedDates.